The daily login reward pays out wrongly. When a player comes back a day after their last save, the popup promises eggs and feathers for the new rank, but the feather part ends up in the egg balance. The player's feathers never grow and their eggs are inflated. Feathers are the everyday currency, used for things like training, so this hurts both the game's economy and players' trust. The reward should credit feathers to feathers and eggs to eggs. The daily rank should advance after a one-day gap and reset to zero after a longer absence.

In ChickenManager, the block that runs when amountEggReward or amountFeatherReward is positive calls AddHighMoney twice: once with the feather amount and once with the egg amount. High money is the egg balance and low money is the feather balance. So today the whole reward goes into eggs. The cause is a single wrong call: the feather amount should go through AddLowMoney. That is the only production change I intend. The egg line and the popup config after it stay as they are.

I prefer that one-call fix to reworking how rewards are computed. The amounts themselves come from the rank tables Const.DAILY_FEATHER_GAIN and Const.DAILY_EGG_GAIN, and nothing suggests those are wrong. Only the destination is wrong. Merging both currencies into a single helper would be tempting, but it touches more than the bug needs.

To pin this down, I want a test that drives the private VerifyDailyReward method directly through reflection. It takes a current rank and a last-save date, which lets me fake "yesterday" and "five days ago" without touching the clock. I start the hub with 100 feathers and 1 egg and call it with rank 2 and a date one day back. After one wait frame I expect PopupDailyReward on top, feathers equal to 100 plus DAILY_FEATHER_GAIN[3], eggs equal to 1 plus DAILY_EGG_GAIN[3], and MEProfile.DailyRank at 3. The feather assertion fails today, and so does the egg one. The egg assertion catches the same mistake from the other side, where feathers leak into eggs.

The rank edges matter too. Calling it again with rank 6 and a one-day gap should leave DailyRank at 6, which looks like a ceiling I should confirm in the method. A five-day gap should drop the rank to 0. After that last call I expect eggs to equal 1 plus DAILY_EGG_GAIN[3] plus DAILY_EGG_GAIN[6]. That pays the rank-6 reward once and adds nothing further on the reset. I still need to check that this matches what the method actually pays at rank 0 before locking it in.

While I'm in the care-jobs tests, I want to cover the neighbouring hub screens so the feather balance is exercised elsewhere. Physical training from btn_entrainement should cost 50 feathers, land on MenuMiniGame, and spawn a RunChickenRun. With exactly 50 feathers, cerebral training should instead show PopupGeneric and leave the balance untouched, so the price must be strictly exceeded. The TrainingResult popup should open as PopupTrainingResult through GUIManager. The capacities screen should describe the tapped ability and set ChickenFight's current capacity to id 17.

For potions, the Hub helper needs a way to seed the FIRE stock. I'll give it an optional fire-potion count that defaults to zero, so existing callers are unaffected and the other potion types stay at "0". With one potion, tapping btn_potion01 should not enable it straight away. Leaving via btn_laboratoire should arm FIRE while HULK stays off. With none, the button should offer the laboratory through a generic popup whose validate leads to MenuSeedsPills, without enabling anything.